The parameter names on IWeightFunctionFactory's two factory methods do not match their types. The algorithm is called pph, the WeightItem is called optAlgo, and the list is called weightItem. The interface doc even warns about it. Anyone implementing or calling the factory is misled. The names should describe what each argument actually is, on the interface and on every implementation.

Today CreateGeometricMeanFunction and CreateDecayFunction take (IOptimizationAlgorithm pph, WeightItem optAlgo, List weightItem). The names are shifted by one position. The summary comment admits this instead of fixing it. In the implementations this reads badly. One example is a check of whether "pph is SimulatedAnnealingAlgorithm" to pick the weight limit. Another is a WeightItem named optAlgo being passed into StepSizeFunction and AlternateStepFunction. I'll rename the parameters to optAlgo, weightItem and balanceItems. The list holds BalanceItem values, so balanceItems says what it is. The misleading doc comment gets replaced with one that describes the arguments.

This is purely a rename. Types, parameter order and bodies keep their behaviour. Renaming the types or reordering the arguments would break callers, so I leave those alone. Every implementing factory needs the same new names, and each body has to follow them. That covers the stream over the list, the SimulatedAnnealingAlgorithm check and the arguments handed to the function constructors. Because the old and new names overlap (optAlgo, weightItem), I must rename carefully so no reference is swapped by accident. Callers pass arguments by position, so they probably need no change, but any named-argument uses still need a look. Tests should pin down unchanged results: the annealing versus other-algorithm limit choice and the geometric-mean factor.